The class that says which platform the app runs on has an unreadable name, yet code across the UI reads it everywhere: dialogs, button bars, toolbars, the shortcut list, the report dialog. Reading or reviewing that code is needlessly hard. The class should get a clear, descriptive name at every use, with no change to any platform-dependent behaviour.

Three places in this file read two static flags off `_x_x__xx_xxx_x__x__x_xxx`, namely `_x_x___xx__x_xxx_____x_` and `______xx________x__xx__`, to decide whether to set up and wire certain checkboxes. Elsewhere the same flags choose button packing order, spacing, margins, background colour, and the modifier symbols in the shortcut list. The first flag picks "⌘"/"⌥" and, with an OS major version of 14 or above, marks the default button, so it is probably the macOS check. The class name tells a reader nothing about any of that. I will rename the class to a descriptive name and update every reference in the same pass. That includes the fully qualified `WelreLio._xxxxxx__x_xxxxx__xxx__.` forms in other files and the plain forms that rely on a using. I won't add a second, well-named class that forwards to the old one, because that would leave two entry points and keep the unclear name alive.

The property names and their values stay as they are, so every condition, ternary and static readonly initialiser, such as `ShortcutWidth` 110 vs 170 or the 50 vs 100 field, should evaluate exactly as before. More files reference the class than the ones I'm editing here, so I still need to search the whole solution, including any reflection or string lookups, for the old name. The main check is that the solution compiles with no leftover references. A test could also assert that the flag values read through the new name match the platform and that UI choices like the modifier symbols are unchanged.